Right now, if the design token catalogue defines a "Brush." entry whose name matches what a "Color." entry would automatically produce, the automatic solid brush silently overwrites the hand-written one. The doc comment only says this must not happen; nothing stops it. Authors need to be able to give a specific brush, such as a gradient or a tuned solid, under that name and have it kept. The accent overrides should still take priority over everything.

The build method runs Validate, copies every catalogue entry into a ResourceDictionary, and then, for each key beginning "Color.", writes a SolidColorBrush under "Brush." followed by the rest of the key. Because that loop runs after the plain copy and assignment replaces by key, the derived brush always wins. An explicit brush entry sharing that name is thrown away without any warning. The summary on All admits this by telling authors never to use such a key, and the comment above the dictionary says derived brushes win.

I want the explicit entry to win instead. One option is to make Validate reject such collisions. That turns a silent loss into an error, but it still forbids the override authors want. Another is to write the derived brushes first and the catalogue entries afterwards. That reorders the whole build and makes the sequence of writes harder to reason about. The smallest change is to filter the derived loop: skip a "Color." token when some catalogue key already equals its "Brush." name. The Any scan is quadratic, but the catalogue is small. The filter uses the same token.Key[6..] slicing and ordinal comparison as the write. The accent overrides still run last, so they keep replacing any key, derived or explicit. Both comments need rewording to describe the new precedence.

A test should put a "Color.X" entry and an explicit "Brush.X" entry in the catalogue and assert that the dictionary holds the explicit value, not a SolidColorBrush. It should also check that a colour without a matching brush entry still gets its derived brush, and that the accent overrides still win.